CheckPtype obtains a DbHelper from GraspDbHelper and never disposes it. The old comment even says it is not wrapped in using, unlike the other methods in this file. Each call can leave a connection or command undisposed, which matters under repeated use. The method should release its helper deterministically, as its neighbours do, while returning the same count as before.

Right now CheckPtype assigns GraspDbHelper.DbHelper to a local, splits the comma-separated ptypeid, and adds one parameter per id named "@ptypeid" + i. Each value has its whitespace and single quotes trimmed. It then runs a count over ptype where isStop = 1 and ptypeID is in that parameter list. The helper is never disposed, so whatever it holds stays alive until the garbage collector gets to it. The comment points out that the other methods in this file use a using block, so the fix is to match that pattern. Hand-written try/finally would also work but would be less consistent with them.

I'll put the whole body inside the using, including the ExecuteIntSQL call and the return. Returning from inside the block still disposes the helper, and the query has to run before disposal anyway. The parameter building and the null-to-empty handling stay exactly as they are, so the results don't change. A test should confirm that the count is unchanged for single, multiple, and null ids. It should also confirm that the helper is disposed after the call, including when ExecuteIntSQL throws.